Formatting the data card waits for a format-finished event, but the Titan sync code subscribes under an event name from an older per-module scheme. The Titan code is moving to one shared event and command table. The format wait must use that table's event so it is registered and cleared consistently.

Right now the format routine writes its parameters, creates a Stopwatch, and registers WaitForFormatToFinish as the receiver for Events.FormatSDCOk. It also installs an extra-time timeout handler so the command can wait longer for an acknowledge. When the handler fires, it sets isFormatFinished and unregisters itself by passing null for the same event id. The other Titan classes are moving off their local enums (MeasurementEvent, IoEvents, TitanCommand, IoCommands) and onto one shared Events and Command table. In that table the format-complete event is probably named FormateringFinished, and FormatSDCOk is probably no longer there.

I'll switch both places to Events.FormateringFinished. Registration and unregistration have to use the same id, or the handler stays attached and fires again on a later format. I'll leave the name as it is and not rename it, since it is the shared table's spelling. I still need to check that the numeric value of FormateringFinished matches what the device actually sends. A test should confirm that a format completes, isFormatFinished becomes true, and the receiver for that id is cleared afterwards.